When an experiment is built from a Rotor-Gene 6000 run, each point's name, type and selection reach the samples, but the colour a point was given in the run is not checked to reach its sample. Samples should keep their run colour so tubes look the same in our program as in the run.

The test that builds samples from a RunInfo only checks the type order, P2's name and its Selected flag, the auto-gain tube position and the rotor. No PointInfo sets Color, so nothing pins whether or how a point's System.Windows.Media colour reaches the sample. Any conversion in the production code still needs a look. The sample stores colour as an integer, so the test has to fix the byte order, not just that some colour arrives.

I will give P2 Color.FromRgb(0x12, 0x34, 0x56) and expect 0x563412 on samples[1]. That puts red in the low byte, then green, then blue, the order Windows colour integers usually use. A symmetric colour would hide a swapped order, so the three bytes must differ. The test needs a using for System.Windows.Media. Point K at position 4 keeps no colour, and I leave what it should get unasserted.